Exporting to DXF from the top view does not give the top view's own piece. The test plate is 100 mm long and 20 mm deep. Its top view runs along the full 100 mm, but the exported file comes out wrong, apparently showing the side view instead. The DXF export from the top view should contain the piece and probes as the top view draws them, just as exporting from the side view does.

In the top-view render path I build two local layers. layerProbe gets probe geometry when ShowProbes is set, and layerPiece gets the piece drawn by RenderTopView (or the subject-piece branch). Both go to TheCadSurface.Layers.SystemLayer through MoveGeometries, which probably empties the source layers. Since both are locals, nothing from the top view stays behind for the DXF export to read. The export probably falls back to the piece and probe layers the side view keeps in fields, so it writes the side view's geometry.

I will assign to the existing layerPiece and layerProbe fields rather than declaring locals, so this path matches the side view. I also need to use AddRange instead of MoveGeometries, because moving would leave those fields empty. Defects and targets can keep being moved, since export doesn't need them. I still need to check that AddRange copies or shares geometry safely and that nothing else reuses these layers. A test should switch to the top view and export DXF. It should then assert that the Y coordinates in the file span 0 to 100, which is the plate's length, not the side view's 20 mm depth.